Text escaping doesn't round-trip backslashes: a path like C:\new comes back with a newline in it. TryFriendlyMacAddress throws on empty or non-hex input instead of returning false. Both should behave predictably, and tests should cover each case.

The Escapes table covers \r, \n and \t but not the backslash. So ReplaceEscapes cannot tell a literal backslash followed by n from an escaped newline, and it rewrites C:\new wrongly. I'll put the backslash first in the table, so ReplaceToEscapes doubles it before the other escapes add their own backslashes. In ReplaceEscapes, instead of chaining replacements, I split on the doubled backslash, unescape each piece on its own, and join the pieces with a single backslash. That way a run like \\\t decodes to a backslash followed by a tab. The test pins this mixed case in both directions.

For the MAC code, the empty-input and bad-hex-character branches in the try path should set output to null and return false. The test checks, for every InlineData row, that the bool result matches whether a value is expected, and that friendly equals the expected value. FriendlyMacAddress must still throw an ArgumentException on failure, so I need to check that it now turns a false result into that exception.